AlfaDataSetColSubType has several aliases for the same icon layouts: LeftIcon and PictureOnly mean "icon only", PictureAndText means icon-then-text, and IconRight means text-then-icon. Each renderer matches a different mix of these names, so a column tagged one way can render differently from one renderer to the next. The icon subtypes should be reduced to one name per layout so that every renderer agrees.

In this renderer, the cell-writing switch sends LeftIcon and PictureOnly into the branch that clears the parent div and shows only the icon. PictureAndText goes with IconText (icon first, then the text if it is not empty). IconRight goes with TextIcon (text first, then the icon). Other renderers use other aliases for the same layouts, such as Hint, Inline, Right, FullIcon, StandardIcon and IconLeft. A subtype can therefore work in one place and fall through in another. I am settling on Icon, IconText and TextIcon and dropping the aliases, rather than adding more case labels everywhere, because more labels would keep the drift going.

Here that means one Icon case and removing the extra labels on the other two branches. The branch bodies stay as they are. Everything else that references the old names has to move too: filter setup, evaluation helpers, the matrix, grid and HTML writers, and probably persisted or serialized subtype values, which still need a look. A test should render each of Icon, IconText and TextIcon, with empty and non-empty text, and check that the output has the same order and content in every renderer.